The host's built scenes are missing several pieces that the game's own scripts expect. The character-select popup has no list of skins. The shop has its coin packs but no characters or resurrect packs. The change-difficulty popup has no names or toggles. How-to-play has no pages or dots. The track chunks hold only single coins, with no coin pack or power-ups. As a result, those screens and pickups cannot be opened or driven from command-line tests. The scenes should carry these parts, wired the way the game expects, so runs and menus behave as in the real game.

The static Scenes builder already creates the canvas popups. MainMenuUI, IGMenuUI and SelectCharacterUI are made through Ui, and the shop gets a Coins child holding a CoinShopScrollList. The settings popup only has its Music and SoundFX sliders hooked to UIMusicChange and UISoundFXChange. Each track chunk gets a row of PickeableItemGenerator spawns set with SetAsOneCoin, plus an optional trap reference. The pool manager knows the pickups, the SkillShopItemPool, and a CoinShopItemPool whose size is 0 so rows are made in the order the list asks. Everything past that is absent. Scripts that reach for a container transform, a difficulty array, or how-to-play pages probably hit nulls or simply show nothing.

For the lists I'm following the coin-shop pattern rather than inventing a new one. The character-select screen gets a "Characters" child with a CharacterSelectScrollList. Its containerTransform is a "Row" child carrying a HorizontalLayoutGroup, because skins read as a horizontal strip. The shop gets a Characters object of the same kind, whose container child is named "containerTransform". The shop also gets a Resurects object with a ResurectsShopScrollList, and the scene assigns both to the ShopScreen fields the game reads. The row prefabs go into pools with size 0, so items appear in the list's order and not from a pre-warmed batch. That ordering is exactly what a test comparing the rendered rows would depend on. The resurrect rows need a pool keyed by their type name, and so does the character rows' pool. I still need to check how the pool manager treats pool names, since the list scripts look their pool up by name.

For difficulty, one array of four names ("Easy", "Normal", "Hard", "Nightmare") feeds both the settings label and the change-difficulty popup, so the two can't drift. Each name is also the child the popup's Toggle sits on. I'm making them mutually exclusive with a listener on each toggle that switches the others off when it turns on. That keeps the rule in one visible place inside the scene code, without relying on group behaviour I'd have to verify separately. The listener only acts when on is true. Switching another toggle off fires its listener with false, which does nothing, so there is no recursion. The loop copies the toggle into a local before the closure so each delegate keeps its own toggle.

How-to-play gets six pages ("Page1" to "Page6") and a Toggle dot for each. That covers the four normal pages and the two wagering ones, matching what PopupHowToPlay indexes.

On the track, after the coins, each chunk gets three more spawns. A coin pack generator sits at z 66 with coin and coinPack10 set, an EMP power-up at 69, and a resurrect power-up at 72, all one unit up. Those flags are what the generator reads to choose a pickup. The existing PickupResurrect pool already supplies the resurrect object, and the pool list already names the pickup types.

Tests should pin several things. Opening character select fills the Row with one item per skin, in list order. The shop's character and resurrect lists populate. Turning one difficulty toggle on leaves exactly one on. How-to-play steps through six pages with matching dots. A run that reaches the later spawns actually collects the pack and the power-ups. Tests that quit and boot again also depend on the test environment clearing the persistent singletons' quitting flag on reset, which is handled alongside this.